The test harness and the COM settings test each build the path to the test HOME's Setdata folder by hand. They join the same HOME, "TALVILIO LORBEVIO", "TELRELOR-SGSH01M" and "Setdata" parts, and the test also hardcodes "ComData.dt". If that location ever changes, the copies can drift apart and tests can end up reading the wrong file. The folder should be defined once and shared by every test that needs it.

Right now the Ui module's Start function builds the Setdata path in a local variable. It creates the directory and copies in any seed file from the build output's Setdata folder that isn't there yet. OkReconnectsAndTheSettingsLast rebuilds that same path from HOME and appends a literal "ComData.dt". Nothing ties the two together. I'll expose the path as a public read-only field on Ui, with a summary comment, and have Start use it.

Field order matters here. Module fields initialise in declaration order, and Marshal is initialised by calling Start(). So the Setdata field has to be declared before Marshal, or Start would see Nothing. A property computed on each call would avoid the ordering issue, but one shared field reads more simply.

The test then combines Ui.Setdata with Header.ComFile instead of the hardcoded file name. It's worth checking that Header.ComFile really resolves to the file the program writes, and looking for other tests that probably spell out the same path too. The test should still read ComData.dt before and after the dialog to confirm the settings persist.